Three small popup and UI glitches need fixing. When a LOAD popup fires, the screen-display tracking call runs twice, so each level load is reported twice. Popups with bottom buttons can have content that overlaps the buttons. The account/login button shows stale or wrong text while pressed, because its pressed-state label does not follow the online/offline switch.

In the popup event handler, the LOAD case calls A3.ScreenDisplay before Close() and then again after it, right before LoadLevel. That double-reports every level load, so I drop the second call and keep the one before Close. In the button layout code, reserving space for the button row does `content_y -= button_h - pad_items`. That shifts the content origin up instead of shrinking it, and it subtracts the padding rather than adding it. The content area keeps its full height and runs into the buttons. The fix is to reduce `content_h` by `button_h + pad_items`, so content ends above the buttons with padding between. Any caller that relied on the shifted `content_y` probably needs a look.

In SetPositioning, only `button.text.val` is updated when the offline state changes. I also set `text_down_state.val` to the same string so the pressed visual matches. A test should check three things: one ScreenDisplay call per LOAD, content height shrinking by button height plus padding, and the down-state text matching the normal text in both online and offline modes.